The component class file in SWComponentTemplate.Components still imports a namespace and a ConversionInfo alias that it no longer seems to use. Shared data-type abstractions are being reworked in the ImplementationDataType helper namespace. The file should keep only the imports it actually needs, so it stays readable and builds cleanly. Its behaviour must not change.

At the moment the file imports EcuResourceTemplate.SystemConstValueSetTypesSubtypes. It also declares an alias that maps ConversionInfo to SoftwareSystemHelper.CommonStructure.ImplementationDataType.ConversionInfo. Alongside this, the data type interfaces are being restructured. IAutosarDataType is gaining extra base interfaces, ISubElementRef is gaining target-type and consistency methods, and new common interfaces live in that same ImplementationDataType namespace. A stale alias pointing into that namespace is confusing next to the new types, and it probably no longer refers to anything this file uses. I still need to check whether ConversionInfo is kept, moved or dropped elsewhere. The SystemConstValueSetTypesSubtypes import also looks unused here.

I will remove both directives rather than rewrite the alias to some other target, because nothing in this file should need ConversionInfo. I must confirm that no remaining code in the file depends on either one. That includes extension methods, which vanish quietly with a namespace import but still show up as compile errors. The other using directives shown stay as they are. The test is a clean build of the project, with the existing component tests passing unchanged.